The rule test for water markers only checks that Embercub ends up with a buff named "Soaked". It never checks that being Soaked does anything. The test should confirm the actual gameplay effect, an aim sway increase of 10, so a broken or empty Soaked buff cannot slip through. Nearby test setup and comments could also be clearer.

The marker test resolves four water markers on one[0] and three on one[2]. It then asserts that one[0]._buffs contains an entry whose buffName is "Soaked". That only proves something was added to the list. If the buff's modifier is missing or wrong, the test still passes. I want to assert the effect: CalculateValue(0f, "aim_sway") on one[0] should return 10f. A base of 0 makes the result equal the summed aim_sway modifiers, so any extra or missing modifier shows up. The catch is that another buff touching aim_sway would also change that number, so 10 has to be Soaked alone. I'll update the comment to say what Soaked means. The negative case for one[2] can keep checking that the buff is absent.

In the rock slide test, pebblit gets 12 of Play.Element(0) before spending. The comment above says resources stop at 9, so both 12 and 10 probably overshoot the cap. I'm lowering it to 10, which still overfills but is less arbitrary. I still need to check that the expected counts after SpendForAbility hold. In the field test I'm adding a comment that SetElement gives a new model without the refusing block.